When a user types a new period's date in short form, such as "280226", into the period-date column of the calculations grid, Mono rejects it as no date and shows the warning instead of accepting it. A Slovenian user should be able to type the date as usual and have it saved. Invalid text in the payout-date, contributions-date and previous-calculation columns is also passed over silently today. Those columns should give the same warning their column gives during ordinary validation.

Today DGtabela_DataError only reacts to the dgcoldatumo column, with the "Vnesi dan, mesec in leto obračuna" message. On Mono the grid parses the typed text before CellValidating runs, so short input like "280226" never reaches the CellValidating path that normalises it through vDATUM. The data error fires first and the user sees the warning. The other date columns fall through with no message at all, so bad text there just vanishes without feedback.

I could try to hook parsing earlier, but the error handler is already where Mono lands. Keeping the fix there is the smallest change. For dgcoldatumo I use the grid's EditingControl only after checking that it is not Nothing, since it may be Nothing. If vDATUM of its text is a date, I write the converted text back and call EndEdit, and the grid then runs CellValidating on the now-parsable value, as it would elsewhere. Otherwise the old warning stays. For dgcoldatumi, dgcoldatump and dgcolpredobracun I show the messages their columns use in CellValidating, which I still need to compare wording against. Tests should pin two things. First, under sl-SI, typing "280226" in a new row and leaving the cell shows no message and stores 28.2.2026 in datumobr. Second, "abc" in each of the other three columns produces exactly its column's message, in order.